When this smoothing form is opened with the request not to update bitmap resources, the request is honoured only for the preview comparison baseline. The arguments actually applied when the user confirms with OK are collected fresh and always ask for bitmap resources to be updated. This ignores the caller's wishes and can regenerate resources it meant to leave alone. The caller's choice should hold for every processing pass, including the final OK run.

Right now the constructor takes an updateBitmapResources argument. It stores it only on m_LastArguments, after calling GatherArguments. GatherArguments builds a brand-new ProcessArguments every time, filling in smoothing and edge preservation from the sliders. For HDR images edge preservation is forced to zero. Because GatherArguments never sets m_UpdateBitmapResources, every freshly gathered object keeps the default of true. The existing comment even says as much: the arguments passed to OKClick are gathered fresh and keep the default of true. So the flag reaches the baseline copy and nothing else.

I could patch OKClick, or each place that gathers arguments, to copy the flag over afterwards. That spreads the same fix around, and any future caller of GatherArguments would miss it. Instead I keep the flag in the form itself, in a new field next to m_HDR that defaults to true, and set it from the constructor argument. GatherArguments then copies it onto every object it builds, much as it already uses m_HDR. The existing line that sets it on m_LastArguments becomes redundant but harmless. I update the comment so it no longer describes the old behaviour.

One thing to check: the preview comparison probably compares m_LastArguments with freshly gathered arguments. Now both carry the same flag, so a mismatch on this field alone can no longer trigger an extra reprocess. A test should open the form with updateBitmapResources false and confirm that the arguments reaching OKClick carry false. With true, the behaviour should stay as it is.